The import options carry the source file's name in a field called `hks`, which says nothing about its purpose. Anyone reading or setting it has to go to the doc comment to learn what it does. Give it a clear, self-describing name everywhere it is used, and keep import and layer-naming behaviour unchanged.

RhinoGenerateOptions has a public string field `hks` that defaults to empty. Its doc comment says it holds the name of the file the objects come from, which becomes the name of the layer they are placed on. The copy constructor copies it across. The layer code uses it when it is non-empty and otherwise falls back to mContext.Name. The import paths set it to Path.GetFileName of the path before each import. The only problem is the name, which is unclear. Renaming the field to SourceFileName matches the existing doc comment, so the comment can stay as it is.

I'm doing a plain rename and not turning it into a property. Every other option next to it, such as IncludedFilter and ExcludedFilter, is also copied as a plain field, so a field keeps it consistent. Every reference has to move together: the copy constructor, the layer lookup, and both import sites, including the batch loop that sets it per file. Because the field is public, other callers may reference `hks` too, and the build will catch any I miss. A test should check that a copied options object keeps the value, and that an empty value still falls back to the context name.